In the DALI input-device code, the local variables holding the values passed to PerformGetInstConfig, PerformSetInstConfig, PerformInstanceWink and PerformInstanceCalibration are named as if they were a DALI short address and an instance number. They actually hold positions in the port's InputDeviceList and in a device's Instances list. A reader can easily mix the two up, for example when comparing against _daliComm.WinkSA. The names and comments should say plainly that these are list indexes. Behaviour must stay exactly the same; only readability should improve.

In the batch loop over _selectedInstances, the code finds where the matching device sits in _portList[_selectedPort].InputDeviceList with FindIndex on ShortAddress. It then finds where the matching instance sits in that device's Instances with FindLastIndex on InstanceNumber. Both results are list positions, yet they go into locals called ShortAddress and InstanceNumber. A comment is needed just to warn that PerformGetInstConfig takes list indexes. The grid click handler has the same problem: ShortAdd and InstNum come from cells 1 and 2 of the clicked row, and are then used directly as subscripts, in InputDeviceList[ShortAdd] and Instances[InstNum]. The comment there calls them the short address and instance number.

The confusion is real. The wink branch compares _daliComm.WinkSA with InputDeviceList[ShortAdd].ShortAddress, so the name ShortAdd and the property ShortAddress sit side by side while meaning different things. In the loop, the local ShortAddress even shares its name with the property used in the lambda on the same line. A future edit could easily pass the real address where an index is expected, or the reverse.

I will rename the locals to inputDeviceIndex and instanceIndex in both places and use them at every call site and subscript. I will drop the loop comment about PerformGetInstConfig taking list indexes, because the names now say it. I will reword the click-handler comment so it says cells 1 and 2 give the input device and instance indexes. I could instead change the Perform methods to take real addresses and look the entries up themselves. That would change their signatures and every caller, and it is a behavioural change, not a readability fix, so I am leaving it out. The lower-case camelCase names also fit local-variable style better than the current PascalCase.

The renamed values reach PerformGetInstConfig, PerformSetInstConfig, PerformInstanceWink and PerformInstanceCalibration. I need to check each name everywhere it appears in the handler, including the wink comparison, so that no stale reference is left behind. The compiler will catch any I miss. The parameter names in those method signatures probably already describe indexes, but that needs a look. The comment under the loop, about stopping once _isSetGetConfig is false, is unaffected. So are the branches that depend on whether i is the last selected instance.

There is an edge case the rename does not touch. If FindIndex finds no matching device it returns -1, and the next line then subscripts InputDeviceList with it. I am not changing that here, but the clearer names make it easier to spot if it needs separate attention. The new click-handler comment also makes a stronger claim: that cells 1 and 2 hold positions. The code already uses them as subscripts, so this matches how they are consumed. Whether the grid-filling code really writes positions into those columns still needs a look before I rely on the comment.

Since nothing should behave differently, a test should pin down that clicking the get, set, identify and calibration buttons on a given row calls the same Perform methods with the same two integers as before. It should also check that the batch path, for a set of selected instances, passes the same device and instance positions, with true only for the last one. The wink toggle should still stop the wink when the clicked row matches WinkSA and WinkInstance.